When reading line statistics fails in the background, the error is swallowed silently. The completion code then goes on as if the read worked and stores readings to the database and dataset. A failed read should be reported, and no reading should be stored for it.

Right now the DoWork handler in LineStatsForm wraps the read in a try whose catch block is empty. Any exception is dropped. Because e.Cancel stays false, RunWorkerCompleted falls through to the final else branch and calls ReadingsToDataBaseAndDataSet, which probably saves stale or partial data. I want to capture the exception rather than rethrow it inside DoWork, where BackgroundWorker would wrap it in e.Error. So I put it in e.Result and check it in the completion handler. The check goes after the cancel and TryingToClose branches, so cancelling still leads to Stopped and closing still closes the app. Only a genuine failure rethrows.

Edge cases: the finally block still runs in DoWork. RecordingThread.State is still reset to NotBusy before the check. Rethrowing on the UI thread relies on whatever global handler reports errors, and that handler still needs a look. A test should make the read throw and assert that the error surfaces and that ReadingsToDataBaseAndDataSet is not called.